The mesh converter moves data between the trace records and the mesh model types: mesh session, polyline set, options and tuning. It does this through accessor calls with one- or two-letter names. The same name, such as A, D or vi, sets quite different fields depending on argument type, and getters carry names unrelated to their setters. A reader cannot tell which field a value lands in, and a misrouted field would be easy to miss in review. The model types now expose named properties, and the converter should use them. The data mapping itself should stay exactly as it is.

Today the converter fills a MeshSession with calls like A(globalOrientation), A(volumeFractions), A(meshInfoHolder.Faces), A(meshInfoHolder.Flags) and A(meshInfoHolder.Count). These are five different fields behind one overloaded name, picked only by argument type. D and vi do the same thing. PolyLineSet is worse because its setters and getters do not even share letters. The Heights value goes in through A and comes back through b(), and Widths goes in through C and comes back through d(). Options is built through initializer fields iG, ie, iF and ij, and Tuning through E, A, a, B, b, C and vl. None of this says what is stored where. Meanwhile the same code already uses Mesh, Loops, Mode, MinRadius, MaxRadius, Polylines and Outline as plain properties, so the file mixes two styles.

The root cause is the accessor surface on the model types, and that is what the model types now replace with named properties. In this converter I only need to swap each call for the matching property. The other conversion helper gets the same treatment, and so does every other caller of these accessors. I still need to search the project for any remaining single-letter calls, because they will stop compiling or quietly keep an overload alive.

I could keep the methods and wrap them in named helpers such as SetRotation. But that doubles the surface, and it clashes with the property reads and the object-initializer style already used for Grid, Model2 and Options here. Plain property assignment matches the rest of the file and lets the compiler catch a wrong type.

The mapping has to survive one for one. On MeshSession, Faces goes to Loops, Edges to TileVertexVertices, Vertices to DisjointSetData, Flags to TileEdgesPlanar, Loops to TileFaceVertices, and Count to Mode. Ranges goes to VentNormals through ToRVectors, Offsets to Series8, and Lower and Upper to MinRadius and MaxRadius. The reverse export must read the same properties, and the PartitionIndices call takes DisjointSetData and TileVertexVertices in place of U() and W(). ComputeNormalizedValues reads VentNormals in place of J() and still falls back to Normals when that list is null or empty. On PolyLineSet, Heights pairs with Values1. Widths through Spans pair with Values5 to Values19, skipping none. Scale pairs with Scale and Extras with VertexFactors. The export also reads AngleScores and AngleScore for Weights and Threshold, where it used to call I() and i(). The Tuning names Angle, Primary, Secondary and FactorA to FactorD are not obviously tied to nozzle diameter, underhang penalty and the rest. I keep the existing assignment order and do not reinterpret it.

One subtle spot is the four beam-width and beam-height inputs. Before, each one used the supplied list only when it was non-null and held at least one element. Otherwise it wrote back the current getter value, p(), Q(), q() or R(). With properties that becomes a self-assignment of Series3 to Series6. That is harmless for a plain property. If any of those setters has side effects, though, the behaviour could differ, so I want to check the property definitions. An empty list must still keep the existing value rather than clear it.

Tests should pin the round trips. A Grid converted into a MeshSession and back should reproduce Faces, Edges, Vertices, Flags, Loops, Count, Ranges, Offsets, Lower and Upper. A Model2 should survive the PolyLineSet round trip field by field, which catches any swapped Values index. Separate cases should cover null and empty beam lists leaving Series3 to Series6 unchanged, and ComputeNormalizedValues falling back to Normals when VentNormals is empty.